When a caller opens the accounting circle list without giving view settings, the form keeps its uncustomized layout. That view can differ from the standard view the settings describe. Such lists should show the same default view as a caller passing fresh default settings would get, so every list looks consistent.

Today the plugin builds a FormAccountingCircle and calls CustomizeView only when settings is not null. A null caller skips the call, so the grid stays in whatever raw state the form designer left. That raw state is probably not the configured columns and layout. Callers that pass no settings, such as jobs calling ShowAsync with only circles and a title, then get a list that differs from the normal view. I want null to mean "use defaults", so I substitute a new SettingsReportAccountingCircle and always call CustomizeView.

I prefer this to making CustomizeView handle null itself. Keeping the choice at the one call site leaves the form's contract untouched and makes the default explicit. I still need to check that a freshly constructed SettingsReportAccountingCircle carries sensible defaults. The class summary should document the fallback. A test should open the list via ShowAsync without settings, off the UI thread, and pin that it opens under the main window and that its grid shows each booked circle's row accounts with text, account and debit/credit in the default columns.